The shared account classifier is being renamed across the codebase, and this tree-renumber service still points at the old name. It has to follow the rename so it keeps compiling. The set of tree columns it treats as account references must stay the same.

SilaTreeRenumberService builds a candidate column list. It starts from a fixed set of always-party columns such as TreeID_Customer, TreeID_Supplier and the EsalTreeID variants. It then unions in the keys of the classifier's SheetRootCodes, using a case-insensitive comparer. After that it probably checks which of those columns actually exist. The classifier is now exposed as VelratoAccountClassifier, and the other callers (the class service, web requests, final-accounts projection, sub-ledger control and account transactions) are switching to that name. If this reference stays as SilaAccountClassifier, the file no longer builds.

I am only retargeting the name. SheetRootCodes keeps the same keys, so the union and the OrdinalIgnoreCase comparison behave as before. Keeping a forwarding alias under the old name would be another option, but it would leave the code split between two names. I still need to search the project for any other remaining Sila-prefixed classifier references. A test should confirm that the candidate set equals the always-party columns plus the SheetRootCodes keys, ignoring case.